In the SFTP connection configuration control, the dependency-property change callbacks for hostname, username and password cast their source into a local variable called `host`. That name reads as a hostname even in the username and password callbacks. The callbacks should name the control they update clearly, with no change in behaviour.

Each of HostChangeCallback, UsernameChangeCallback and PasswordChangeCallback casts `source` to SFTPConnectionConfiguration and copies `e.NewValue as string` into the matching property. The local is called `host` in all three. In HostChangeCallback that reads as "the host string" rather than "the control", and in the username and password callbacks it is plainly misleading. Renaming it to `control` says what it is: the SFTPConnectionConfiguration instance whose property is being set. This is the same kind of naming cleanup I'm doing across the other controls, for example `eventArgs` becoming `accent` and `_measure` becoming `_dragTimer`.

This is a pure rename of a method-local, so nothing outside these methods can depend on it. The cast, the `as string` conversion and the property assignments stay exactly as they are. The unguarded `as` cast still throws a null reference if the source is some other type, and I'm not changing that here. The build is enough to confirm the rename; no behavioural test is needed.